The protocol message classes that the request layer builds and sends are named only by number, such as ProtocolMessage9 and ProtocolMessage10. Someone reading a request like GetRequest or SetBucketPropRequest cannot tell which Riak protobuf message goes out or comes back without looking up the wire name in the Message attribute. I want these classes to carry names that describe what they are, like a get-object request or a list-keys response. The change should be a rename only. The bytes on the wire and the way each request behaves must stay exactly as they are.

Every request class in this file except the one that lists buckets holds a private message field whose type is a numbered protocol class. GetRequest builds a ProtocolMessage9 and sends it through connection.atu<ProtocolMessage9, ProtocolMessage10>. SetRequest and SetGeneratedKeyRequest use ProtocolMessage11 with ProtocolMessage12. RemoveRequest uses 13 and 14, the bucket listing uses 15 and 16, key listing 17 and 18, bucket properties 19 through 22, map-reduce 23 and 24, and index queries 25 and 26. The only thing that ties a number to its meaning is the bsa string on the Message attribute, for example RpbGetReq or RpbListKeysResp. Because of that, every generic argument in this file has to be mentally translated before the code makes sense.

My plan is to rename the classes where they are declared and then follow every reference. The new names are GetObjectRequest/GetObjectResponse, PutRequest/PutResponse, DeleteRequest/DeleteResponse, ListBucketsRequest/ListBucketsResponse, ListKeysRequest/ListKeysResponse, GetBucketRequest/GetBucketResponse, SetBucketRequest/SetBucketResponse, MapRedRequest/MapRedResponse and IndexRequest/IndexResponse. I'll also rename the client-id and server-info messages, even though they aren't used here. I'm keeping the Message bsa strings and the Field attributes exactly as they are. The serializer probably keys on those attributes rather than on the C# class name, so the wire format shouldn't move. I should still confirm how atu and the Serializer resolve a message type before I rely on that.

I can't just pick the Rpb names directly, and several names have to avoid clashes. "GetRequest" and "SetRequest<TValue>" are already public request classes in this namespace, so get and get-bucket become GetObjectRequest and GetBucketRequest. "MapReduceRequest" is also taken, so the map-reduce message becomes MapRedRequest. SetBucketPropRequest and GetBucketPropRequest already exist, which leaves SetBucketRequest and GetBucketRequest free for the messages. I still need to check that PutRequest, DeleteRequest, ListKeysRequest, IndexRequest and ListBucketsRequest don't collide with anything else in the project. That includes the class that backs the bucket listing, whose name sits outside this hunk.

Besides the Execute calls, the streaming loops in MapReduceRequest and GetKeysRequest call ReceiveMore<ProtocolMessage24> and ReceiveMore<ProtocolMessage18>, and both must switch to the new response types. The constructor that takes a query on GetKeysByIndexRequest has a parameter of the old index type. GetKeysByIndexRangeRequest passes that type into its base constructor. Values.Put returns the put message, so its signature and body need updating, and the protocol tests construct and parse these types directly. The Message-attributed classes outside this file, plus any code that references the client-id or server-info messages, such as a ping or connection setup, still need a search for leftover numbered names.

There are a few edge cases. Pair, Content and BucketProps keep their names. The sealed message classes stay internal to the assembly, so no public API changes, but the GetKeysByIndexRequest constructors are internal too and only code inside the assembly could see them. Where the existing types differ only in name, the compiler will catch every missed reference, which makes a rename like this low-risk.

For tests, the protocol serializer test should keep its exact expected byte arrays under the new names. That covers the get request writing 0x0A, 1, 'b', 0x12, 1, 'k', 0x18, 3, the index request still writing its required qtype 0, and the map-reduce response with Done false serializing to nothing. The parse test should still read its sample bytes into the get-object response with one content item whose value is "hi". If those byte expectations pass unchanged, the rename hasn't touched the wire encoding.